The Autotask provider is to be registered under the name "Autotask", next to GitLab, as part of the next batch of SaaS providers. Right now its main source file does not compile against the current framework. Comparison operators, the JSON check, the error-message arguments and the token reading have all been renamed or reshaped since it was written. It also refers to filter helpers, a file-view host and a throughput table that do not resolve. The provider needs to build and run for queries, paging and error reporting. Where the file view and measured throughput cannot be offered, that should be clear and not a compile failure.

The provider file still uses names that the framework no longer has. The filter switch tests CompareOperator.Equal, GreaterThan and GreaterThanOrEqual, but the enum now calls them Equals, MoreThan and MoreThanOrEqual. The HTML/JSON error path calls IsTextPossiblyJson as an extension on the text, where the check is now the static DataUtility.IsTextPossiblyJson. The paging reader calls Value<string>() on the nextPageUrl token. The error construction passes hint, serviceResponseTime, serviceType, schema and additionalText, which the message constructors do not accept under those names. Each of these is a plain rename or reshape, so I follow the current API and keep the behaviour.

The switch calls CreateFieldFilter, but no definition resolves for it. I write two private static overloads in the same class. The first builds an AutoTaskFieldFilterModel from an operator name, a field and a value, which gives the service's { op, field, value } form. The second takes a minimum and a maximum and returns an AutoTaskGroupFilterModel with the And operator. That group holds a GreaterThanOrEquals item and a LessThanOrEquals item, so both bounds are included. That overload probably serves a between-style operator in the part of the switch I am not touching. A group of two plain field filters is how the service expresses a range, so I need no new filter type. The collection initializer on Items assumes the model creates that list itself, and I should check that.

In paging I switch to ToObject<string>(). The meaning stays the same. A missing token, a JSON null or an empty string ends paging, and any other value becomes the next request URL. Edge cases worth keeping: nextPageUrl present but null, and pageDetails present without the key.

For errors, the fallback message itgenatr019 gets the error text as parameter1. The main exception now takes two positional nulls after the message, followed by documentation, occurredUtc, providerName, objectName and partitionCode, each mapped from the old hint, response time, Name and schema name. I have to keep the order of code and message, or the user sees a different text.

FileTree lazily built a FileManagementTree around a FileManagementHost and kept it in a field named ajam, whose origin is unclear and which does not resolve. No host type is available to construct. So FileTree reads a private fileManagementTree field and, when that is null, throws NotSupportedException with a message that names the missing host. A clear runtime error is better than inventing a host. StaticThroughputOfAutoTaskProvider now returns null instead of StaticThroughputHolder2.A, with a comment that the measured figures are absent. Whether every caller of StaticThroughput copes with null still needs a look.

Other parts go alongside this. The partial class needs a constructor, the discovery-group overrides (sorting order 3110, business apps group), IsObjectUseLicensed, the ActionCode prefix "itgenatr" and a resource loader. The registry needs the "Autotask" entry. The shared Swagger HTTP retry path needs to surface a recognised, non-retryable provider error directly. Tests should pin down several things:
- Equals, MoreThan and MoreThanOrEqual map to eq, gt and gte.
- The range filter serialises as an "and" of gte and lte on the same field.
- nextPageUrl that is missing, null, empty or set.
- An Autotask error body yields the provider's code, message and documentation.
- FileTree throws NotSupportedException.
- The registry resolves "Autotask" to this provider.